Two local variables in this service class have names that mislead readers. In the StartRequest branch, the instance service is held in `_serviceir`, which reads as if it were an instance-recipient service even though it is an `InstanceService`. In the method that runs a task with the `script_restpost` custom data, the `TaskEngine` is held in `_engineer`. These names make the code harder to follow and easy to confuse with the neighbouring `_serviceReciptask`. Please give both variables names that say what they hold. Behaviour must not change at all.

In the StartRequest branch, the code builds an `InstanceService` and stores it in `_serviceir`. Next to it is `_serviceReciptask`, an `InstanceRecipientTaskService`. It then calls `Create` on the instance service with object, user, client, request name, parent, completion requirements, view lock time and data source arguments. It calls `Evaluate` on the result, takes the first recipient task, and opens that task through `_serviceReciptask` if it is not null. The "ir" suffix suggests "instance recipient", which is the wrong service. Later in the file, a method builds `customData` with the "script_restpost" entry, creates a `TaskEngine` in `_engineer`, and calls `ExecTaskInEngine` with `TaskAction.Execute` once the task is configured. "Engineer" describes a person, not the engine.

This is a naming cleanup only. I will rename `_serviceir` to `_serviceInstance`, which matches the existing `_serviceReciptask` pattern, so the two services read as a pair. I will rename `_engineer` to `taskEngine`. I could have used `_taskEngine` to keep the underscore prefix. The underscore here is used inconsistently on locals, though, and a plain camelCase local is clearer for something that lives only in one method. I will not touch other names such as `_irtask` or `_instance`. `_irtask` really is an instance recipient task, so its name is accurate, and widening the rename would add noise.

Both variables are method locals. The renames only need to cover every use inside their own blocks: the `Create` and `Evaluate` calls for the instance service, and the single `ExecTaskInEngine` call for the engine. Nothing outside these methods can refer to them. I should still check that no other local named `taskEngine` or `_serviceInstance` already exists in the same scopes, because that would cause a compile conflict. Argument order, the `parent_sid == null` checks, the "1200" view lock value and the null check before `Open` all stay exactly as they are.

No behaviour changes, so no new test is needed. If there are tests, they should confirm that starting a request still creates the instance, evaluates it and opens the first recipient task. They should also confirm that executing a configured task still passes the same custom data and action to the engine and returns the same result. A clean build is the main check that every reference was updated.